When a level is hosted, the in-game clock starts at midnight instead of at the start time the level sets in its skybox parameters. A client that has just joined also shows the wrong time until the server answers its sync request. Both should start from the level's start time. Setting the time afterwards should land on the requested time of day and be saved back as the level's start time.

Right now `_initialTimeOffset` turns the level's `SkyboxParameters.StartTime` day fraction into minutes, and its setter turns minutes back into a fraction. When the state becomes `Hosting`, the code only calls `InvalidateTimeParamters()` and starts the `Heartbeat()` coroutine. On `ClientReady` it only sends `RPCClientRequestSync` to the server. Neither path sets `ServerStartGameTime` from the level, so the clock counts from zero no matter what the level asks for. The offset is also in the wrong unit. The clock probably counts in seconds, so a minutes-based offset would be 60 times too small, and `GameTime` and the other callers of `InitialTimeOffset` (settime in particular) still need checking. I'll switch the getter to seconds (times 24·60·60) and make the setter divide by the same factor, so that settime with 0.5 stores 0.5 again.

I'll set `ServerStartGameTime = new GameTime(InitialTimeOffset)` on both transitions. By then the level is registered. The host then pushes correct parameters, and a client shows the level's time until the sync reply overwrites it. A start time of 0 behaves as it does today. The test should host with a start time of 0.25 and check that `time` reads 6 o'clock on day 0, allowing the minutes to be 0 or 1 since a little time passes. Then it should check that `settime 0.5` reports 12:0 and that `StartTime` ends up at 0.5.